The lantern recall does nothing once the lantern has been thrown. Pressing the switch/recall input after throwing it, and waiting out the recall delay, should bring the lantern back to the player. Right now the thrown lantern can't be recalled, which leaves the player stranded without it.

The recall condition checks switchDown, playerCore.ControlEnabled, hasLantern, thrownTime >= RecallDelay, and that LanternInteractable.Current.CurrentState equals State.Idle. Only then does it call SetState(State.Recalling) and save the "lantern_guide_recall" input guide key. The comment above it says the check is meant to ensure the lantern "isn't already recalling". Testing for Idle looks wrong for that purpose. After a throw the lantern is probably in State.Thrown, so the check never passes, and recall never happens.

I want to gate recall on the thrown state. Simply negating Recalling is the other option the comment hints at. I'm avoiding it because that would also let the player recall from states like Idle or being held, where recalling makes no sense. A test should throw the lantern, wait out RecallDelay, press the switch, and confirm the state becomes Recalling. A second press during recall should do nothing. I still need to check where Thrown is set so the timing lines up with thrownTime.